The masters tests reset the program by hand before every test: they dispose a fixed set of list windows and force the main window closed by writing to its private closing state. This duplicates the shared fresh-start work and breaks easily. Each test should simply start on a clean program.

Today Start disposes seven windows (PlateEntryForm, RegistrationForm, PartMaterialSortForm, MemberConversionForm, ItemRegistrationForm, MaterialMasterForm, MaterialForm). It then uses reflection to set the old MainForm's private _closingState field to "終了OK", so that its close path lets it go, and disposes it. Only after that does it reset AppState. This hard-codes a window list that can fall out of date, and it reaches into a private field whose name or expected value could change without the compiler noticing. The cutting-plan suite is also losing its own hide-and-clean plumbing and relying on TestData.StartProgram, so the teardown probably belongs in that shared start-up.

I will delete the hand-written teardown and keep the AppState resets. Before that, I need to confirm that the shared start-up really disposes all of these windows and the old main window. If it does not, stale list windows would leak from one test into the next. Reflection may no longer be used in this file after this, so the BindingFlags import should be checked. A test should run two masters tests back to back and check that the second sees freshly loaded list windows.